The circular dial script carries noise that makes it harder to read: a needless `base.` qualifier when looking up its child, and a redundant float cast when turning the dial's rotation into progress. It should read cleanly, like the other scripts being tidied, while behaving exactly as before.

In `Start`, the script finds its "texte" child through `base.transform`. Unless this class declares its own `transform` member, which I should still check, that is the same as plain `transform`. The `base.` only suggests an override that probably doesn't exist. In the update path, `curseurProgression` is computed by casting `Btn.transform.localRotation.eulerAngles.z` to float before dividing by 360. That component is already a float, so the cast does nothing and the division is floating-point either way. A reader might think an integer conversion is intended, and none is.

I'm dropping both: the qualifier and the cast. I'm not restructuring the method or touching the `>1` clamp or the `limiteDAngle` logic, because this is meant to be a no-op change. A check only needs to confirm the child lookup still succeeds and that progression values for a given dial angle are unchanged, including angles near 0 and 360.